The condenser and the evaporator each carry their own copy of the same post-processing: the fluid property table and extra data (film coefficients, Reynolds numbers, port data, wall temperatures), the quality/film-coefficient graph of the two-phase zone, the fluid array built in the init step, and the snapshot of the input fluid states. The copies differ only in names and small details, so a fix to one can silently miss the other. I want both to share one implementation and produce the same outputs, with the fluid array set once by the input checks.

Today the condenser's CondenserXtra builds a FluidInfoType at Tcon and the water mean temperature (EWT + LWT) / 2, then an ExtraInfoType. That means a Q-weighted AlphaRef over the zones, mass fluxes per channel, Reynolds number via f_Re, port pressure drops in kPa, channel velocities, mean wall temperatures, and a minimum secondary wall temperature weighted by the two film coefficients. The evaporator's EvaporatorExtra does the same thing around Tvap. The graph routines are also near-identical: both take the two-phase zone's X and Alpha and form the clean overall coefficient as 1 / (1/Alpha + 1/AlphaSec + Rt). Keeping these in step by hand is exactly how the two heat exchangers drift apart.

My plan is to move both pieces into shared static helpers next to the existing zone model, where Combine already lives. They take the calculation object and a TPCircuit and return their results through out parameters. The caller supplies the saturation temperature, the secondary mean temperature and the secondary's coldest temperature; for the condenser that coldest temperature is EWT. I considered a virtual method on the shared base class instead. However, the generic TwoPhaseCalculation<T> pattern already works through static helpers, and helpers keep each caller down to one line.

The wall-temperature formula needs care. The old form is (EWT·αsec + Tcon·αref) / (αsec + αref). I will write it as tsat + (t2cold − tsat)·αsec / (αsec + αref), which is algebraically the same weighted mean, so condenser results should not move. The secondary mass flux will come from k.M2 instead of the condenser's own M2 field. I still need to confirm that the circuit's M2 holds the same value for the single condenser circuit.

The graph helper returns null arrays when no zone is two-phase and has X. Before, OutCON.X, Y1 and Y2 were simply left untouched in that case, so they would probably already be null; that is worth checking. A bigger issue is the condenser's ObtainTemperatureProfiles. Besides the graph, it currently assigns Qsh, Qsc, Ash_clean, Ash_req, Asc_clean and Asc_req from the single-phase zones, using the vapour enthalpy at Circuit.P to tell desuperheating from subcooling. The new version no longer does that. Before I drop it, I have to make sure those values are set somewhere else in the condenser, otherwise the superheat and subcool outputs go to zero.

For the fluids, InitCalcData will no longer build myFluid. The condenser falls back to FluidObject[1] for the third fluid, while the evaporator falls back to FluidObject[0]. The input checks, CheckInputParametersCON and CheckInputVAP, must set myFluid with those same fallbacks, because the FluidName loop still reads myFluid[0..2] right away. CopyStateofFluidObjects shrinks to recording only InitPressure, with 0.0 for null entries. InitConc and InitIsGas are then no longer filled, so I need to check that nothing reads them later, for example code that restores fluid state after the run.

A test should run a condenser and an evaporator case before and after, and compare FluidInfo, ExtraInfo (especially MinWallTempSecondary and ChannelVelocity[1]) and the X/Y1/Y2 arrays. It should also check the condenser's Qsh, Qsc and the clean/required areas, and the case where FluidObject has only two entries, so the third fluid still falls back correctly for each exchanger type.